The getters on ManagerEngrenage that report gear counts (Mnbpe, Mnbge, Mnbdpe, Mnbdge, Mnbdgpe, Mnbdpge) and NbReturnE assign the field to their parameter and then return that parameter. This reads as if the argument mattered when it never does, which misleads readers. They should return the value directly, with identical behaviour, so the code says what it does.

Each of these methods takes a float, overwrites it with a field (nbpe, nbge, nbdpe, nbdge, nbdgpe, nbdpge, or ReturnUsed for NbReturnE), and returns it. The caller's argument is discarded, so the detour through the parameter adds nothing and suggests a dependency that isn't there. The doc comment says the parameter is "overwritten". That should become "ignored" once the methods simply return the field.

I could drop the unused parameter altogether, but that changes the signatures. Any callers, and possibly button bindings set up in the editor, would then need a look and an update, so I'm keeping the signatures as they are. Because a float parameter is passed by value, returning the field directly is observably identical: the caller's variable was never affected before either. A test only needs to pin down that each getter returns its field's current value regardless of the argument passed, including for NbReturnE with ReturnUsed.